Section handling fails when a document's section type element is present but has no value attribute. The code that decides whether sections stack should treat this case as "not type 5" instead of crashing. Otherwise formatting such documents aborts with a null dereference.

Right now, when `sectionNode` is non-null, `stackAfter` becomes false if the `SectionTypeName` child is missing. It also becomes false if that child's attribute named by `SectionTypeValueAttribute` has `Type == 5`. The second check indexes `Attributes[...]` and reads `.Type` directly. If the element exists but lacks that attribute, the indexer probably returns null, and reading `.Type` throws. The missing attribute is a realistic input, so I'll guard it: the attribute must be non-null before `Type` is compared.

I'll keep the existing structure and just add the null check inside the second branch. With a missing attribute, `stackAfter` keeps whatever value it had before this block. I'm choosing not to treat a missing attribute like a missing element. The comment only names "absent or type 5", and I don't want to change that meaning. Caching the selected node in a local would be tidier, but I'm leaving that alone for now.

A test should cover three cases. A section type element with no value attribute must not throw and must leave `stackAfter` unchanged. An attribute of type 5 must still clear `stackAfter`. A missing element must still clear it too.